Two tests, the demo-mode tag limit test and the stop test in the core API tests, each launch the built program as a separate process. Each one repeats the same work in its own copy: it finds the build output folder, sets the data folder and port environment variables, starts `dotnet DormeLor.dll`, waits for the REST API to answer, runs the admin's first-login password change, and declares its own libc `kill` import. The shared fixture's constructor repeats the login flow too. I want one shared copy of this setup so that both tests and the fixture use it and stay in step.

The tag limit test builds a temp root with app and data folders. It walks up from AppContext.BaseDirectory until it finds src/DormeLor.csproj, then copies everything under src/bin/Debug/net10.0 into the app folder and seeds config.db with an OPC UA port. Next it builds a ProcessStartInfo for `dotnet DormeLor.dll`, setting INDUSTRY_DATA_DIR, INDUSTRY_HTTP_PORT and INDUSTRY_HTTPS_PORT. It drains stdout and stderr, polls /api/status for up to 60000 ms, logs in as admin with the seeded password, and changes that password. The stop test in CoreApiTests does nearly the same. The fixture constructor also runs the login and password change, but against its in-process host. Each test class declares its own private `kill` P/Invoke for sending SIGTERM.

Nothing is broken. The problem is that this setup exists in three places, so a change to the startup environment or the first-login flow has to be made in each one. I'll move the pieces into ServerFixture. ProgramDir returns the output folder. FirstLogin takes a base URL, where null means the fixture's own host, plus the new password, and returns the new key. The constructor then becomes a single call to FirstLogin. Spawn takes a program folder, a data folder and a port, and returns only once /api/status answers. `kill` becomes a public static extern on the fixture. I'm keeping the copy-to-temp step and the config seeding inside the license test, because only that test needs them.

One edge case matters. The wait now happens inside Spawn, and Spawn is called before the test's try block. If the API never answers, the test's finally never runs for that process. Spawn therefore has to kill the process tree itself before it rethrows. Otherwise a timed-out start would leave a server process behind holding its ports.

The stop test also changes shape. It used to run the dll by absolute path with no working directory and with RedirectStandardInput set. With Spawn it runs from ProgramDir as the working directory and stdin is not redirected. I need to check that the stop path does not depend on stdin being redirected. I also need to check whether CoreApiTests still uses System.Diagnostics anywhere else before I touch its usings. In the license test file that using is no longer needed once Process is only reached through Spawn. Both tests then call ServerFixture.kill instead of a local declaration.

No new test is needed, since this is a refactor of test setup. The existing assertions should pass unchanged. In the license test, that covers the Demo mode and the limit of 50, the 403 LicenseTagLimit refusal, the count staying at 50, and an exit within 30000 ms after SIGTERM. In the stop test, it covers the "stopping" status, the API going down while the process stays alive, exit code 0 after SIGTERM, and the stop line in service.log. The fixture's admin key has to keep working for every other test that uses it.